Pressing the reports button, or the shop button, a second time while that window is already open breaks the window. It should stay open and keep its contents: the reports list still shows the territory's scout report, and the shop still lists its items and buys normally.

Today DestroyPrefab calls UnityEngine.Object.Destroy on the window's mUIObject and resets uiWindowState to Init. The engine only destroys at the frame's end, so the window's contents can still be read during that frame. That same delay causes the bug. A second press probably hides and re-shows the window within one frame. The re-show still finds a non-null mUIObject, reuses it, and the engine then destroys it under the visible window. Switching to an immediate destroy would break the rule that the contents stay readable for the rest of the frame.

Instead, DestroyPrefab will only mark the window, once, without adding duplicates. A LateUpdate pass will then destroy the object only if the window is not visible. It also nulls mUIObject and mNGUIPanel so that the next show builds a fresh object. The UIWindow field comment needs to point at DestroyPrefab. The test should press reports_btn again while the list is open, wait 30, and still find the "Scout Report" item. The shop test should check the same kind of double press.